Building a best-fit report for a genset that has no project throws a NullReferenceException in the BestFitReportView constructor. The project name already copes with a missing project. The report should also build in that case, with no customer or contact.

Right now the BestFitReportView constructor assigns Project from genset.ProjectGensetAssessment.Project. It then reads Project.Customer and Project.Contact directly. When the genset has no project, Project is null and the constructor throws. The summary comment even says so. ProjectName already tolerates a missing project, so the customer and contact lines are the leftover places that assume one exists. I'm guarding just those two reads: when Project is null, Customer and Contact stay null. I'm not adding a placeholder project or throwing a clearer exception, because a report without a project is meant to work, and null matches how ProjectName already handles it. I'm also updating the summary comment so it describes the new behavior instead of the crash.

This only covers the case where ProjectGensetAssessment itself is present. If ProjectGensetAssessment can be null too, that read would still throw, and I'd need to check that separately. Subclasses and rendering code that touch Customer or Contact probably assume they're non-null, so those uses still need a look. A test should build the view from a genset whose assessment has a null Project. It should confirm the constructor doesn't throw and that Customer and Contact are null. A second test with a project present should confirm both are still copied over.